The menu UI tests capture a screenshot at key moments: the item menu, two points in the skill and equip flows, and the status, party, save, system, difficulty and debug scenes. These captures check nothing. They only write image files, and they add time and file churn every time the suite runs. The menu tests should only drive input, wait for state and assert outcomes, with no screenshot side effects. Each test must still exercise the same scene flow and make the same assertions it does today.

Each menu test drives the game through `game.PressUntil`, `game.On` and `Wait`, and then asserts on game state such as party HP and MP, item counts, equipped weapons, actor order, volume, difficulty and switches. Between those steps the tests call `game.Screenshot` with names like "menu-item", "menu-skill-1", "menu-equip-2" and "menu-debug". No assertion reads those images. They are side output, probably kept for looking at by eye. That is why they are worth dropping: they cost time on every run and leave artifacts behind, but they add no verification.

The clean fix is to delete the `game.Screenshot` calls from these menu tests and leave everything else alone. I could instead put the calls behind a setting or an environment check. That would add configuration that nobody needs right now, and the request is simply for the tests not to take screenshots. I am not touching `game.Screenshot` itself, because other test files may still call it. I'll check before assuming it has become dead, and I'm not removing it here.

I need to be careful about ordering. In several tests a screenshot sits between a state-setting call and the next input. Examples are right after `select(1)` on the actor window, after choosing the skill in `Window_SkillList`, after picking the weapon in `Window_EquipItem`, and after `select_ext(2)` in the party list. If `Screenshot` blocks until a frame has rendered, it may quietly act as a sync point. Taking it out could then let a `PressUntil("C", ...)` fire before the selection takes effect. My reading is that `game.On` runs its lambda on the game thread and returns only once it has finished. If so, the selection is already applied and `PressUntil` keeps pressing until its condition holds, so the timing is still safe. I'll confirm `game.On` is synchronous rather than assume it.

In the status test the screenshot follows a `Wait` on `actor_id == 1`. In the save test it follows `Wait` on the scene being `Scene_Save`. In the difficulty test it follows `select_symbol(":hard")`. In each case the next step is a `PressUntil` with its own exit condition. Removing the capture therefore doesn't weaken the waiting logic. The debug test ends with the screenshot after `PressUntil("C", () => Globals.game_switches[1])`. Once it's removed, that test ends on reaching the switch state, which is the thing it is really checking. It has no explicit assert, but the `PressUntil` condition works as the check.

No other code needs to change. The helpers `OpenMenu`, `Active` and `W<T>` stay as they are, and so does the rest of the file, including the item-category test that follows. If any CI step or document collects the "menu-*" image files, it will stop getting them. I'll look for references to those names before treating this as self-contained.

Verification is that the same tests still pass with the same assertions. The item test checks that member 1 ends at 210 HP and no item 1 is left. The skill test checks that member 1's MP drops below its starting value. The equip test checks that ATK changes by the weapon parameter difference. The party test checks that actors 2 and 1 swap. The system test checks that volume changes and play reaches `Scene_Title`. The difficulty test checks that `norvetro_difficulty` becomes 3. The debug test checks that switch 1 gets set. A run should also leave no new menu screenshot files behind. If any of these tests becomes flaky, that would point to the screenshot having served as an unplanned wait.